The wallpaper lookup in CarSelect keeps the pair of loaded textures in a local array called `yyyy`. The name says nothing about what the array holds, which makes the caching and fallback logic harder to read and review. Give it a descriptive name while keeping behaviour exactly the same.

The method returns the cached entry from `WallPapers` when the ID is already present. Otherwise it builds a two-element Texture2D array. The first element is loaded from `GameDefine.WALLPAPER_PATH` plus `WallName`, and the second from the same path plus `BottomName`, both taken from `GoodsConfig.GetWallPaperInfo(ID)`. If either texture is null, it logs a warning and returns null for 35001 or falls back to `GetWallPaper(35001)` for any other ID. Only when both textures load does it add the pair to `WallPapers` and return it. The array is named `yyyy`, which is unclear and hides that this is a wall and floor pair.

I'm renaming it to `wallPaper` everywhere it is used: the two loads, the null check, the `Add` and the return. The name matches the method and the cache. The variable is local to this method, so nothing else needs to change. The existing comment about only caching complete pairs still holds as written. Behaviour is unchanged, so a test, if any, only needs to confirm that loading, caching and the 35001 fallback still work as before.